The fields of `Misc.logicalFileWithTagInfo` are called `jno` and `jnp`. That makes every caller hard to read: the sync code that builds the resync XML and the overlay-matching logic in `Tabbles_logic` both use them. They should carry names that say what they hold, while behaviour stays exactly the same.

The `logicalFileWithTagInfo` constructor already takes parameters called `file` and `hasTags`. It stores them in fields named `jno` and `jnp`, which mean nothing to a reader. In `resyncGroupNow`, each result of `getLogicalFilesWithTagInfo` becomes a full local path built from `f.jno.fiDiskId` and `f.jno.fiPathInDbFormat`, paired with `f.jnp`. That flag is then written out as the `correct_value` attribute. To know that attribute means "has tags", you have to go and look at the class. I am renaming the fields to match the constructor parameters, since those names already say what each value is. Adding wrapper properties would leave the old names in place.

The fields are `internal readonly`, so every access site has to change in the same step. That covers this sync method, the two file-matcher `Invoke` methods in `Tabbles_logic` and the enumerator that tests the flag and builds a copy with it set to false. The comments there that name the fields should change too. Other uses inside the assembly probably exist and still need a search. Nothing about the logic changes, so a compile plus the existing resync XML output is enough to confirm it. The `path` and `correct_value` attributes should come out the same for tagged and untagged files.